In GetTemporaryFileInfoList, the local variable that holds the result of FileHelper.GetTempDirectoryPath is called tempFilePath, although it holds a directory path. The name should say what it holds, so readers do not take it for a file path. Behaviour must not change.

Today GetTemporaryFileInfoList gets the temp directory from FileHelper.GetTempDirectoryPath. It keeps the value in a local named tempFilePath, creates the directory if Directory.Exists reports it missing, and passes it to ReadXmlTemporaryFileInfoList. The value is always a directory: it is checked with Directory.Exists and created with Directory.CreateDirectory. The "File" in the name is therefore wrong, and someone reading the call to ReadXmlTemporaryFileInfoList could think a single XML file path is being passed. The right fix is to rename the local to tempDirectoryPath so it matches the helper that supplies it.

The local is used only inside this method, so the rename touches only this method. No signatures change, and the existence check, the creation and the return value stay exactly as they are. I will also check whether ReadXmlTemporaryFileInfoList's own parameter name needs the same correction. A test only needs to confirm that a missing temp directory still gets created and that the list still comes back as before.